The test classes for the game scene each declare their own copies of the same accessors: the game manager, the GUI manager, the barricade, the player character. Shop and shooting tests also reach into GameTests to list the zombies. The copies can drift apart and clutter every test file. The tests should share one definition of these helpers.

Right now ShopTests defines Game, Gui, Barricade and Karakter as private static properties. ShootingTests and GameTests repeat some of these. The zombie lookup, which finds objects tagged "Zombi" and takes their ZombieClass, is a public static on GameTests, so the other test classes have to call GameTests.Zombies(). That couples one test class to another for no real reason. Play is already the static helper that every test uses for Load and Run, so the accessors fit there.

I'll move all five accessors into Play as public statics and add `using static Play` in each test file. That way the call sites stay short (Game, Gui, Zombies()) and don't need a qualifier. Play then needs System.Linq for the Select. In ShopTests I delete the four local properties and replace the GameTests.Zombies() calls. I keep Interactable, which is specific to the shop tests. The tests' behaviour shouldn't change: the existing shop assertions, such as a single zombie after Done, should still pass against the same scene.